In the path-parsing code under CyroRio.Diagrams.Ctrls.Htmls, two places that build the list of letter/segment pairs from geometry strings end with a stray doubled semicolon. It is harmless, but it is noise and looks like a typo. Clean these up so the statements read normally and analyzers stop flagging an empty statement.

Two parsing routines do nearly the same thing. One starts from pathData and the other from strGeometry. Each strips "M", turns spaces into slashes, matches letters with a case-insensitive regex, and then declares lstMatch as a new List<Tuple<string,string>>. Both declarations end in ";;". The second semicolon is an empty statement. It has no effect on behavior, but it is clutter, and style checkers probably flag it. I'm only removing the extra semicolon in both spots. I'm leaving the uneven spacing in the generic type of the first declaration alone so the edit stays as small as possible.

I could fold these two near-duplicate blocks into one shared helper, since the code clearly suggests it. That is a refactor with its own risk, though, and it falls outside a typo fix. Nothing else needs to change. Existing tests of path parsing, if there are any, should still pass untouched. No new test is needed, because the parsing behavior stays the same.